The serial-port enums for baud rate, parity, RTS control and DTR control have been renamed to readable PascalCase members: Bauds19200, EvenParity, Enabled, Disabled. The MMR650 EEPROM setup still uses the old Win32-style names such as CBR_19200 and EVENPARITY, so it no longer builds. The line framing and handshake settings must stay exactly as they are. The EEPROM checksum call has to compile against the updated CRC helper.

The MMR650 port setup fills the device control block with 19200 baud, even parity, one stop bit, 8 data bits and an EOF character of 200. It holds RTS on and DTR off, with no CTS/DSR or XON/XOFF flow control. These values use the old constant names Baudrate.CBR_19200, Parity.EVENPARITY, RtsControl.ENABLE and DtrControl.DISABLE. I am switching each one to its renamed counterpart: Bauds19200, EvenParity, Enabled and Disabled. I am leaving StopBits.ONESTOPBIT alone, because the other setups that move to the new names keep that one unchanged. The mapping is one-to-one, so the framing stays the same. I need to keep RTS and DTR the right way round here: this family enables RTS, unlike several siblings that enable DTR.

In the CRC loop, StandardCrcHelper.ComputeCrc is called with this.EepromMap directly. Its signature probably now takes a byte array, so I cast EepromMap to byte[]. The MRU10x code needs the same cast. I still need to confirm that EepromMap's runtime type really is a byte array, or provides that conversion, so the cast cannot fail. A test should check that the serial parameters built here match the old values field by field. It should also check that the checksum written for each CrcInfo range stays the same, including ranges whose checksum address falls inside a later range.